The database targets that server code picks from are named after hosts or engines (such as POSDb, MasterDatabase, MySql and SupportDB) and not after the role each store plays. The names overlap and mislead, so it is hard to tell where a query really goes. The names are being reorganised by role across the server. This file reads subscription information and reads, saves and updates the stored licence record for an enterprise. It should target the store for fixed reference data under the new naming, with no change in behaviour.

Today this routine runs three data operations against the POSDb target. It reads subscription info for the enterprise, then reads any stored licence-manager record. If that second result is empty it queues a SaveLicenseManager insert with a new Guid, the current time, the enterprise id and the encoded content. If not, it queues an UpdateLicenseManager keyed by enterprise_id. The queued item is then passed to DataAccess.SetData. Every one of these names POSDb as its DatabaseType. Once the target names are reorganised by role, POSDb probably no longer exists as a member, so this file has to move with the rest.

The role that fits this data is the store for fixed reference data, DatabaseType.Static. Subscription info and the licence record are per-enterprise configuration, not transactional POS traffic, and they belong with that kind of data. Other files show the same mapping work. MasterDatabase and MySql both become Online for order status and item-mapping data, and SupportDB becomes Support for CRM feedback. So I should not keep a POSDb alias or add a special case here. Each usage moves to the one role name that fits it.

The main risk is a partial move. The read of dsSavedData decides between the insert and the update, so it must point at the same store the writes go to. If it does not, the empty check could look at one store while the write lands in another, and that could produce duplicate inserts or failed updates. All four calls in this routine therefore move together to Static, and both branches that build sdif use the same target. I also need to confirm that DataAccess resolves Static to the same connection POSDb used, and that the GetSubscriptionInfoForEnterprise and LicenseManager queries are registered for that target. That part is outside this file and still needs a look. Any remaining POSDb references elsewhere in the project also need to be found and moved.

A test should show that behaviour stays the same. For an enterprise with no stored record, the routine should insert one. On a second call it should find that record and update it, not add another row. The subscription lookup should still return the same companies. Any error message from a read should still come back as an Error_Exception result, as it does today.